The GetHashCode comments across the Ebx types are wrong. They call the mix FNV-1a when it multiplies before it XORs, which is FNV-1. They also describe an unchecked cast of 2166136261 that these methods no longer perform. Correct the comments so readers aren't misled.

Each GetHashCode here starts from FNV1Hash.Init, then repeats hash = (hash * FNV1Hash.Prime) ^ field.GetHashCode() in Equals order. Multiplying first and then XORing is FNV-1. FNV-1a does the XOR first. So the summary's "FNV-1a-style" is inaccurate. The inline comment is also stale. It says the cast wraps the unsigned basis and that unchecked is what lets the constant compile, but the method reads a ready-made int from FNV1Hash.Init. The unchecked block still matters, because it lets the multiplies wrap.

I am only rewording comments. The variant stays FNV-1, and the basis comment now says FNV1Hash.Init holds 2166136261 as a negative int with the same bits. The hashing code stays as it is, so every hash value is unchanged. The same fix is needed in the other types with matching comments. ScaledPoint also mentions a cast to object that isn't in its code. A test could pin that FNV1Hash.Init equals the bit pattern of 2166136261 (-2128831035), and could check a known hash so a later edit doesn't quietly reorder the mix.